The FTP session class and its nested async state machines have names like gsoqf, ht, hu, hv, hw, hx and hy, which tell a reader nothing about what they do. Tracing how PASV, PORT, PBSZ, PROT, PWD or QUIT commands run, or what the data-connection result struct holds, means working out each type's purpose by hand. I want these types to have descriptive names throughout the partial class and every place that references them, so the session handler can be read and maintained. Runtime behaviour must stay exactly the same.

The class gsoqf is a partial class split across several files. It derives from hjjmp and implements IDisposable, hetrp and IOutgoingChannel. Each command handler is a nested struct that implements njeeu. Its xzibe method runs a resumable state machine. It saves its state field (qsrax, uhrba, syucl and so on), stores the pending awaiter, and hands both to bjqro<TAwaiter, TStateMachine> on the builder, passing the struct by ref. The struct name therefore shows up as a generic argument at every suspension point, and the class name shows up in a local typed as the owner and in the public owner field.

The problem is only legibility. Reading the bodies, I can tell which struct serves which command: ht handles PASV, hu PBSZ, hv PORT, hw PROT, hx PWD and hy QUIT. The outer class is the FTP session itself. In another file, tdxjs is the struct that carries either a drofv channel or a cvrzp error from a data connect. I plan to rename them to FtpSessionHandler, PasvStateMachine, PbszStateMachine, PortStateMachine, ProtStateMachine, PwdStateMachine, QuitStateMachine and DataConnectionResult. The sibling structs get matching names too: SystStateMachine, TypeStateMachine, UnknownCommandStateMachine, UserStateMachine, OpenDataChannelStateMachine and CreateDataConnectionStateMachine.

I will not refactor the state machines into ordinary async methods, even though their shape clearly suggests that. Doing so would change the control flow, such as the order of state assignment and awaiter handoff, and it risks behaviour changes in a part of the code where a wrong state value sends a resume into the wrong branch. A pure rename keeps every branch and field in place. I will also leave the field names (qsrax, kgrot, npxpr, etc.) and method names like xzibe and bjqro alone. They are referenced from builder types and other files, so renaming them widens the change for little gain in this step.

Because this is a partial class, every part has to change together. If one file still declares gsoqf, the compiler sees two unrelated classes, and the nested types stop resolving. So each partial declaration needs the new class name, whether its base list writes IOutgoingChannel or the fully qualified Rebex.Net.Protocols.Ssh.IOutgoingChannel. Every qualified reference like gsoqf.ht, gsoqf.iagej, gsoqf.zkdaw, gsoqf.fjidg and gsoqf.it must follow. The same goes for the lwlxo(typeof(...)) attribute on cbrob and the Task<gsoqf.tdxjs> fields and return types. The implicit operators on the result struct must name the new struct. There is one struct at the end of this file whose owner field huzdj is retyped, but I am not renaming that struct here, and I should check that it stays consistent. Anything outside the class that names gsoqf, such as a factory or server that constructs sessions, probably also needs updating, and I'll search the whole project for leftover uses. Reflection or string lookups by type name would not show up as compile errors. I need to grep for the literal strings too.

Edge cases are mostly about the compiler. The StructLayout(LayoutKind.Auto) attributes and the partial modifier on the PASV struct have to survive the rename. The generic arguments passed to bjqro must exactly match the enclosing struct, or the compiler would reject the ref argument. A mismatched name in a single suspension point would not compile, because ref this must match the type argument exactly. So I'll check each one against its enclosing declaration.

For tests, the existing FTP command tests should pass unchanged. That covers PASV and PORT negotiation, PBSZ/PROT, PWD, QUIT and the 125 versus 150 opening reply. That is the main evidence the rename is behaviour-neutral. A clean build with no leftover gsoqf or tdxjs identifiers is the other check worth confirming.